The settings user control for the GT-521S binds incoming device settings to its controls through private helpers named `IntegerUpDown`, `ComboBox` and `CheckBox`. These names read like WinForms control types, not actions. A call such as `ComboBox(settings, "CU", comboBoxCountUnit)` looks like a constructor or cast, and the checkbox helper already needs a fully qualified type in its own signature. Please give these helpers names that say what they do, so `BindSettings` is easy to read and the type names stop being ambiguous. Binding behaviour must not change.

`BindSettings` takes the settings dictionary and pushes each value into a control. Six keys (ID, ST, SH, SN, FA1, FA2) go to NumericUpDown controls, three (CU, TU, SR) go to combo boxes, and SF goes to the alarm checkbox. The channel sizes CS1 and CS2 are written straight into labels. Each kind of control has its own private helper, but the helpers are named after control types. `ComboBox` is a method whose parameter is of type `ComboBox`. `CheckBox` has to spell its parameter as `System.Windows.Forms.CheckBox` to make clear it means the type and not the method. `IntegerUpDown` is the name of a control type in some third-party toolkits, though its parameter here is a plain NumericUpDown. Anyone reading the call sites has to stop and work out whether they are object creations.

The fix is a naming change only. I'll rename them `BindNumeric`, `BindComboBox` and `BindCheckBox`. The verb prefix matches `BindSettings`, and the suffix still shows which control kind each one handles. I considered folding the three into one generic helper that switches on control type. I'm not doing that, because each has its own rules. The numeric one ignores values that are missing, unparsable or outside Minimum..Maximum. The combo and checkbox ones return early on missing or whitespace values before matching. Merging them would blur those rules for no gain.

Because the methods are private, the only callers should be the ten calls in `BindSettings`, and all of them move to the new names. I should still search the project for any reflection or string-based use of the old names, but that is unlikely for private members. The bodies stay exactly as they are. That covers the out-of-range example in the numeric helper's comment, where an ST of "3" keeps the current value, and the display-only handling of the channel sizes. With the name clash gone, the fully qualified CheckBox parameter type could be shortened, but I'll leave it as is to keep this change purely a rename.

Existing tests of `BindSettings` should pass unchanged, since no public surface or behaviour moves. If coverage is thin, a test should cover the main cases. A valid ST sets its NumericUpDown. An ST below the minimum leaves the control's value alone. A known CU value selects the matching combo item. A blank SF leaves the checkbox untouched. Missing CS1/CS2 keep the "---" placeholder.